The helper that measures the clockwise turn between two angles has a cryptic one- or two-letter name, `cw`. That makes the vertex-side test that uses it hard to read. It should get a descriptive name, and behaviour must stay exactly the same. This fits the wider effort in the namespace to replace terse helper names.

The private static helper `cw(_a, _b)` returns the clockwise turn from `_a` to `_b` in 0 .. 2*Pi. It starts from `_a - _b` and adds 2*Pi while the result is negative. The vertex test calls it twice. It takes the angles from `_vertex.WorkPoint2` to the next vertex, to the previous vertex and to `_pt`, and checks whether the line's turn is positive and smaller than the turn to the previous vertex. The name `cw` gives the reader almost nothing, and only the comment explains it. I'll rename it `clockwiseTurn` so the call sites read on their own, as is being done for the `c` to `attCode` helper elsewhere in the namespace.

This is a pure rename of a private method, so only its two call sites in this class need updating. I keep the body and the comment as they are. The comparisons `toLine > 0` and `toLine < toPrev` stay strict, so a line lying exactly along an edge keeps its current result. No new test is needed. Any existing test of this vertex-side check should still pass unchanged.